On the unit titles (medallion) screen, a name typed into the name field is not applied to the unit until the "SetName" button is also clicked. Finishing the edit in the field should rename the unit by itself, updating the info panel caption and the unit's stored name.

Right now the MedallionSet screen wires only the "Stage/MedallionList/namechenge/SetName" button to OnSetUnique. Typing into the "_InputFieldName" field does nothing to the unit until that button is pressed, so a player who types a name and moves on keeps the old one. The handler already exists, so the natural fix is to hook the input field's onEndEdit to the same OnSetUnique as a persistent listener. I'm keeping the SetName button wired too, so either path works. If the button is pressed after an edit, the same name is probably just set twice, which looks harmless, but I still need to check OnSetUnique for side effects.

The test UnitRenamedOnTheMedallionScreen should stop clicking SetName. After typing ノイン, it should check that the Text_Caption1 caption shows the new name and that User.UnitData.player contains a unit whose unique is ノイン. That only passes if the harness's "type" step ends the edit, which I need to confirm. I'll also update the screen and test comments so they describe the end-of-edit behaviour.